In HUDManager, the PurchaseCurrency button handler takes a parameter named just "x". The same vague name appears in UIManager's matching handler and in VehicleSelection's BrowseVehicle. Readers can't tell what the argument carries. The parameter should have a descriptive name so the store and browse code is easier to read, with no change in behaviour.

Today PurchaseCurrency in HUDManager compares its string argument against "1", "1000", "5000", "10000" and "50000". It calls StoreInventory.BuyItem with the matching InAppStore item id. The doc comment already says "1" is the no-ads item, not a currency pack. So the argument is really a store item key, and "x" hides that. I'll rename it to item and update each comparison. Every literal and every BuyItem target stays exactly as it is. The mapping is what the game depends on, so I touch nothing else.

The same handler exists in UIManager with fully qualified Soomla names, so I'll rename it there too for consistency. BrowseVehicle in VehicleSelection gets direction, since it checks "Next" and "Previous". These methods are probably wired from Unity button events with string arguments. That binding passes values by position, not by parameter name, so scenes and prefabs shouldn't need changes, though I'd still confirm the buttons fire. There is nothing new to test. A quick check that each button still buys or browses as before is enough.